When a report is saved, its title is stored in HTML-encoded form, so characters such as ampersands or angle brackets come back as entity text. Titles should be stored exactly as the user typed them, so they display correctly and do not get encoded again on every save.

CopyTo in the report resource representation reads the title from URIBase. According to the comment, Initialise fills URIBase with the HTML-encoded title. So when the representation is copied back onto the Report entity, entity.Data.Title gets the encoded text, trimmed. A title like "A & B" is saved as its encoded form. It is probably encoded again the next time it is loaded and saved, so the problem builds up over repeated saves.

The smallest fix is to decode URIBase with WebUtility.HtmlDecode before trimming, and to update the comment to match. The other option, no longer encoding in Initialise, would probably change how the title is rendered wherever URIBase is used, so I would rather not touch that. Data.Value is left as it is. A test should round-trip a title containing & and < through Initialise and CopyTo and check that the stored title equals the plain input. It should also check that a title that is already plain stays unchanged.